The third label line of a transfer (TXTLIB, ID 3) is taken from the VIREMENT/TXTLIB INI entry starting at character 70. When that text runs long, the label goes out longer than 35 characters. Both transfer-building paths need to cap this label at 35 characters so the generated message stays valid.

Right now both places that build _LIBCOM3 do the same thing. They read VIREMENT/TXTLIB from the INI, take Substring(70), pass it through SetXmlValue with the true flag, and assign the result to _LIBCOM3.TXTLIB unchanged. Nothing bounds the length, so whatever lies past character 70 ends up in the third label. The downstream format probably limits label lines to 35 characters, which would make the output fail to validate whenever the INI text is long.

I'll truncate tmp to 35 characters after SetXmlValue and before the assignment. That way the limit applies to the final value, whatever SetXmlValue does to the text. A value shorter than 35 passes through untouched. The two blocks are duplicates, so both get the same guard. A test should show that a long TXTLIB yields exactly 35 characters in both paths, and that a short one is unchanged.